When the report form's single "date to" editor is left empty, the period calculations run against year 1 (DateTime.MinValue). The month range, the current period and the previous period all come out wrong. Taking one month off the first month of year 1 can also throw, so the report breaks instead of showing something sensible. When no date has been picked, the form should act as if the user chose the current date, so every derived period stays valid. The behaviour for a real picked date should not change.

UpdateSingleDatePeriod reads this.dateToEdit.DateTime several times. It builds monthStart from its year and month and copies it into currentFrom and currentTo. It then takes AddMonths(-1) of it for previousFrom and previousTo before passing each through EndOfMonth. When the editor is empty its DateTime is DateTime.MinValue, which is year 1, January 1. monthStart becomes 1/1/0001. dayBeforeMonth is monthStart minus one millisecond, which falls before MinValue. The AddMonths(-1) calls for the previous period also go below the supported range. So the empty case either throws or produces nonsense ranges that then go to AppSettingsCache.GetMonthRange.

My fix is to read the editor's value once into a local, pickedDate. If its Year is 1, I replace it with DateTime.Now, and every later use goes through that local instead of the editor. I prefer this to guarding each call site, because there are six separate reads and they could easily drift apart. It also means the whole method sees one consistent value. I check Year == 1 rather than comparing to MinValue exactly, since an empty editor may carry a time-of-day or a Kind that differs. No real report date would be in year 1 anyway. I use Now rather than Today, which matches how the editor's value feeds currentFrom and currentTo directly, time portion included. I leave the editor itself alone and only change the value used for the calculation.

The lines that set currentFrom, currentTo, previousFrom and previousTo from DateTime.Today.Year and Month stay as they are. They are overwritten right away and are harmless. The previous-period logic keeps its behaviour: AddMonths clamps the day, and EndOfMonth then moves to the last day of the month. Other methods that read dateToEdit.DateTime directly may still need the same guard, and I should check them.

Tests should pin three cases. With an empty editor, monthStart equals the first of the current month and nothing throws. With a real date such as 31 March in a leap year, previousFrom and previousTo still land on the end of February. For an ordinary picked date, currentFrom and currentTo equal that date exactly, as they did before the change.